When a message and a query are both pending in the same frame, the modal window shows the query over the message. The message's setup is lost and the user never sees it. A query that arrives while a message or another query is on screen also replaces it. Queries should wait until the main canvas is free. The show animation should also be tracked properly, so that a later hide or show can stop it instead of fighting it.

Right now the pending-work check, which runs once Time.frameCount is at least 100, handles m_PendingMessage first and then m_PendingQuery in the same pass. Both use the main canvas, so the query's setup is what stays on screen and the message disappears. The fix is to handle a pending query only when m_ModalCanvas is null or not enabled. Otherwise the query stays in m_PendingQuery and gets handled on a later check, after the canvas is hidden. That covers both cases: a message shown in the same frame, and a query already on screen. I prefer this gate to reordering the two blocks, because reordering would only swap which one gets overwritten.

There is a second problem in the show path. It builds the DOTween tweener but never assigns it to m_CurrentTween. The kill check just before it only ever sees a tween that some other code assigned, so a running show animation can't be stopped. I'll store the tweener there and correct the comment.

A test should show that a message followed by a query in one frame displays the message first and the query only after the message is hidden. It should also check that a second show kills the first tween.